After a cinematic ends, the shared HUD ("HUD Shared") never comes back. Turning the player camera off hides it, but turning the camera back on does not show it again. The HUD should reappear when the player camera is restored, so players keep their interface after cutscenes.

DisablePlayerCamera looks up "HUD Shared" with GameObject.Find and, if it finds it, calls SetActive(false) on it. EnablePlayerCamera then runs GameObject.Find("HUD Shared") again to turn it back on. GameObject.Find only returns active objects. Once the HUD has been deactivated, that second lookup returns null, the null check skips the call, and the HUD stays hidden for the rest of the session.

The fix is to keep the reference that the disable step obtained in a field and reuse it when enabling, instead of searching again. I could look the object up through its parent or use Resources.FindObjectsOfTypeAll, but both are heavier. The disable path already has the exact object, so storing it is the simplest option. Edge cases: if the HUD was never found, the field stays null and the enable step skips it, as it does today. If enable runs before any disable, the field is also null, so nothing happens. A test should disable and then re-enable the cameras, and assert that the HUD is active again.